Journal answer cells get recycled. When a cell that showed a message is reused for an answer with an empty or missing message, it keeps displaying the previous answer's text, so users see the wrong content. An answer without a message should show an empty label.

In OnBindingContextChanged, the label is filled only when the BindingContext is a JournalAnswerItem whose Message is non-empty. The comment says this on purpose: empty messages leave the previous text untouched. Because cells are recycled, that leftover text is whatever the earlier item put there. That is stale content, and the fix has to live in the binding path itself. A null or non-answer BindingContext hits the same gap. I'm adding an else branch that resets MessageLabel. I clear both Text and TextOverflow, because both the expanded path and InitializeMessageLabelText probably set overflow state, and a leftover "show more" affordance would be just as wrong as leftover text.

I also need to update the comment so it says empty messages clear the label. A test should bind a cell to an answer with a message, then rebind it to one with an empty message, and check that Text and TextOverflow are both null. The same check should cover a null BindingContext.